INI settings are read and written through kernel32 calls declared twice, in two parts of the partial class A_メイン. The two declarations disagree: the write is ANSI and the read is Unicode. INI access should go through a single, consistent path for reading and writing, using one encoding.

Right now the partial class A_メイン declares WritePrivateProfileString and GetPrivateProfileString twice, once in each of two files. In this file the write Declare has no Auto, so it marshals strings as ANSI, while the read Declare uses Auto and so works in Unicode. That mismatch means a value written and then read back may not go through the same encoding. The duplicate declarations are also fragile, because the two copies can drift apart.

I am moving INI handling into a managed class, clsIniAccess. It parses [section] and key=value lines itself, matches section and key names case-insensitively, and reads and writes the file with Encoding.Default. Read and write will then agree on one encoding. I am removing both pairs of Declare statements so nothing binds to the old names by accident. Call sites inside A_メイン that used the bare names probably need qualifying as clsIniAccess.GetPrivateProfileString; I still need to check that. Tests should cover:
- a value that is too long being truncated to nSize - 1 characters;
- the default being returned when the file, section or key is missing;
- a new key being inserted before the trailing blank lines of its section;
- a missing section being appended at the end of the file.